Several types in the module-support code have names that say nothing about what they are. The namespace holding the C++/CLI start-up and shut-down support, the 8-byte struct that holds the failure-message GCHandle, and the ATL string type are hard to read and hard to search for. Test code also has to refer to them. I want all of them renamed to descriptive names that match their roles, everywhere they appear, including the tests. Behaviour, memory layout and error messages must stay exactly as they are. Only readability should change.

Today the module start-up code lives in a namespace called `e`. Inside it, `LanguageSupport` has a single field `h` of type `ij`. That is an empty struct with sequential layout and size 8. Its only job is to hold a GCHandle at `*(long*)self`. `cho` allocates a normal handle with a null target. `chr` stores the current stage message in it, `chs` reads the message back for the rethrow in the failure path, and `chq` frees it. Every `LanguageSupport` method (`cha`, `che`, `chl`, `chm` and the initialization routine) casts `self` to `ij*` before calling these helpers. In a similar way, `bmn` takes an `ATL.am*` and compares it with a `char*` through `cld(...) == 0`. The splash-screen drawing code and the tests declare locals of that type.

None of this is wrong at runtime. The problem is that `e`, `ij` and `am` tell a reader nothing. It is unclear what they represent until you trace their uses. The struct is plainly a managed-root holder, so I'll call it `gcroot`. The namespace holds CRT start-up details, so `CrtImplementationDetails` fits. The ATL type carries `m_pszData` and acts as a string, so `CStringT` says what it is.

I could leave the declarations alone and add using-aliases in the files that consume them. That would keep the old names as the real identifiers, though, and search results and error messages would still show `ij` and `am`. A straight rename of the declarations and every reference is cleaner. The helpers' parameter types (`cho`, `chq`, `chr`, `chs`) change from `ij*` to `gcroot*`, as do the return types of `cho` and `chr`, and `bmn` changes from `ATL.am*` to `ATL.CStringT*`. The method names themselves stay as they are, since renaming those is a separate concern.

What must not move is layout. `gcroot` keeps `[StructLayout(LayoutKind.Sequential, Size = 8)]` and stays empty. `LanguageSupport` still has exactly one field of that type, so the `(gcroot*)self` casts still land on the handle at offset zero. The failure-message strings passed to `chr` stay byte-for-byte the same. The rethrow in the catch paths keeps using `chs` to read the last stage message. I also need to check that `CStringT` doesn't collide with anything else already in the `ATL` namespace. I need to check the same for `gcroot` against any type the `using CrtImplementationDetails;` directives bring into scope.

Everything that mentions the old names has to follow. That means the `using e;` directives in this file, in the start-up file and in the test files, plus the namespace declaration and the struct's field type. It also covers the `chr` calls in the native-initialization and appdomain-initialization stages, the `ATL.am text` local in the splash-screen drawing, and the `ATL.am s` in the call tests. There are probably more references in files I haven't opened yet. A full build is the real check, because any reference I miss will fail to compile rather than misbehave.

For tests, the existing ones should pass unchanged apart from the type names. The call test builds a `CStringT` with `m_pszData` set to the text and asserts that `bmn` reports equality. I'd also pin down that `sizeof(gcroot)` is 8. I'd check that a `chr` followed by `chs` on a `LanguageSupport` round-trips the stage message, and that `chq` frees the handle. Those checks guard the one thing a rename could quietly break, which is the layout the pointer casts rely on.